When Install is called a second time on the same OfferService instance with an OfferId that an earlier call already installed, it throws instead of installing again. Repeat installs on one service instance should work and give the same result as the first call.

Right now each offer's BeginInvoke result is put into a per-call runtimeOffers dictionary and also into the instance-level _offerTasks with Add. The comment already admits it: Add throws on a duplicate OfferId, both within the batch and across earlier Install calls on the same instance. So a second Install for the same offer fails on _offerTasks.Add even though the previous task has finished. The fix is to write _offerTasks by indexer, so the newer task replaces the older one. I considered clearing _offerTasks per call or checking ContainsKey first, but replacement is simpler and keeps the latest task reachable by OfferId.

Duplicates inside a single batch should still throw, because runtimeOffers keeps using Add. I'll update the comment to say this. The test should install the same accepted offer twice on one service and assert that the second result equals the first.